The SC17 programming algorithm spreads bare hardware numbers across several classes: the 4096-byte sector size, the 0xFF blank byte, the 0x2D000 flash control base, register offsets such as 0x14, enable-register bits, and unlock key words. Comments currently say what these values mean, and some are repeated in several places. Each value should be defined once, with a name, and every place should use that definition. Behaviour must stay exactly as it is.

In the region setup, the sector size is written as 4096 and the blank fill as 0xFF for both flash regions. The CMDSEQ region takes 0x2D000, and its meaning is recorded only in a comment saying it matches FLASH_CTRL_BASE_ADDRESS. The erase code uses the same 0x2D000. It also steps sectorAddr by 4096 and masks FLASH_ENABLE_REG bits with 0x10 and 0x04. The init code and the program path repeat base + 0x14, 0x10 and 0x2. If a literal drifts in one file while its copy in another stays put, the two disagree and nothing flags it. I'm adding one shared Sc17Const class and making every site refer to it. I'm choosing that over per-class private constants because the same values cross the erase, init and program classes.

Everything has to keep its exact values: FLASH_SECT_SIZE at 4096 and FLASH_BLANK_BYTE at 0xFF. The blank byte must also fit the byte buffer fill and the constructor's blank argument. The enable bits have to stay uint-typed so that ~FLASH_ENABLE_BOOT_PROTECT still masks correctly. The comment about FLASH_CTRL_BASE_ADDRESS becomes redundant once the name is used. I'm leaving the CPU base 0x2D400 as a literal for now, because its comment ties it to AlgoSc17Erase. A test should confirm that the configured SectorSize, the region bases and the blank values are the same as before. A mocked SPI run should produce the same register writes.